Walking the live hierarchy to list active objects is done privately inside this console program's `Find`. Other code that needs the same list of active objects in hierarchy order has to repeat the walk. The enumeration should come from the player so everything that searches scenes uses one definition.

Today `Program` has a private `Active` helper. It takes the transforms in `Player.Roots`, keeps only those whose `gameObject.activeSelf` is true, and yields each one's game object before recursing into its children through `Children`. So an inactive parent hides its whole subtree, and the order is depth-first pre-order. `Find` filters that sequence by name, allowing a "(Clone)" suffix, and takes the n-th match. The walk depends only on the player's roots, so it belongs on `Player`, not in this file.

I'll move the walk into a `Player.Active()` method and have `Find` call it. `Children` stays here because `Show` and possibly other code still use it. The new method must keep the same semantics: pre-order, parent before children, and pruning at inactive objects. Otherwise the n-th-match numbering that users rely on shifts. A test should build a small hierarchy with an inactive branch and duplicate names. It should check that `Find(name, n)` returns the same object as before, and that objects under an inactive parent are skipped.